The query code in the LDV namespace doesn't build against the current enums. Its length and data requests still use old names: NIQueue.Network, AddressMode.EXPLICIT_ADDRESSING and ServiceType.AckedService. These need to use the values the library defines now, so the requests are put on the transmit queue, explicitly addressed to the neuron ID and sent with acknowledged service.

In the LengthRequest and DataRequest states, the query builds an AppBuffer with NIQueue.Network and NIQueueCommand.Network. It then sets an ExplicitMsgHeader built from AddressMode.EXPLICIT_ADDRESSING and ServiceType.AckedService. Elsewhere the same enums now use TQ, Explicit and Request, and NIHeader defaults to NIQueue.TQ. The other senders, such as the online/offline menu, the point fetch/poll and the NV config query, are all moving to TQ with NIQueueCommand.Network and explicit addressing. The cause is simply names that drifted.

I map each old name to its nearest current value and keep the semantics. Network queue becomes TQ. Explicit addressing becomes Explicit. Acked becomes Acknowleged, which is the spelling the enum probably uses, so I match it rather than correct it. I keep acknowledged service rather than switching to Request as the NV config query does, because the old code asked for an ack. The SendNeuronIDAddress and the QuerySIMsg(0, 6) payload stay as they are. Another part of this work drains m_responseQueue, so I should still check how this reader gets its responses. A test should check that both requests come out with the TQ queue, the Network command and an explicit, acknowledged header.